When a bank deposit slip is printed, the values the server sends back (print date, printer name and so on) land in the wrong fields of the local list, or fail to land, because the two datasets order their columns differently. The printed slip should show its real print date, printer and amount, both in the store and in the list.

After printing, the code walks the returned dsInvoiceInfoPrint.T_CM_INVOICE_BILL rows and finds the matching local row in dsInvoice1 by INVOICE_BILL_ID. It then sets that row's ItemArray to the returned row's ItemArray. That copy goes by position, so it only works if both tables have the same columns in the same order. They don't, so values like PRINT_DT and PRINT_NM end up shifted into other columns, or the assignment fails. After that, ISSELECT is cleared on the local row.

I'll copy by column name instead. For each column in the returned row's table, I write the value into the local row only if the local table has a column with that name, and skip any column the local table lacks. Merging can't easily replace this, because the local row has to be updated in place.

The lookup still assumes a match exists, and temprows[0] throws if there isn't one. I'm leaving that as it is. The other print handler uses the same ItemArray copy and needs the same fix.

Tests should print both an existing slip and a new one. They should check that the print date, printer and BILL_MARK come out right in the store and in the list.